The logging level names are being renamed across the codebase: `LoggingLevel.Verbose` becomes `LoggingLevel.Debug` and `LoggingLevel.Information` becomes `LoggingLevel.Info`. The Basic authentication handler still uses the old names in its trace calls. It should use the new names and keep the same messages and arguments, so that it compiles and logs consistently with the rest of the code.

The handler traces at two places. When it sends a Retry-After header, it writes a verbose-level trace carrying the delay in milliseconds and in seconds. When a Basic authentication attempt fails, it writes an information-level trace with the user name and `AuthenticationFailMessageLabel`, then calls `ReturnAuthenticationFail`. Both refer to level members that the rename replaces. Moneybird, the logon dialog and the calculation abort code are already moving to `Debug` and `Info`. Once the old names are gone this file will probably stop compiling, and either way it is out of step with the rest.

This is a mechanical mapping. Verbose becomes Debug and Information becomes Info. I won't touch the message text, the invariant-culture formatting of the Retry-After header, or the extra numeric arguments. I'll also leave the rest of the failure flow alone, including the optional monitoring call. I could keep obsolete aliases in the enum, but then both spellings would live on, and the other call sites already use the new names directly. I still need to check the remaining files for old names and see whether any configuration or filters refer to the old level names as strings. A test should pin down that a failed Basic logon produces an Info-level trace, and that a Retry-After response produces a Debug-level trace with the integer header value unchanged.